The integration test suite for the player has no coverage of status effects or transformations. Nothing currently checks that a quick-time event holds the player until enough interact presses are made. Nothing checks that a submerged head runs out of air and gets reset by the water's suffocation action. Nothing checks that a poison zone turns the poison screen effect on and off. Nothing checks that a transformation swaps the player's config and appearance and restores them afterwards. I want one end-to-end scenario covering all four, so regressions in these systems are caught before anyone notices them in play.

The test helpers in this file already build a player (Issue07.Player, Activate), zones (Box), prefabs (Prefab) and private fields (Set, Get). They also drive input through Tap and Input.SetAxis and step the host. Earlier scenarios, such as the one that relocates the player to a safe position, use these helpers. The status and transformation systems have no scenario yet. I want a J26 test that runs the quick-time event, breath, poison and transformation cases in that order against one player.

One obstacle is that components built in tests never go through the editor's serializer. The editor fills every serialized UnityEvent field with an instance. A ScreenSpaceEffect created by AddComponent probably leaves those fields null, and they could be invoked when its state changes. I could set each event field by name with Set. That is fragile, because it ties the test to the effect's private field names and misses any fields declared on base classes. Instead I'll add a small generic helper, Events<T>. It walks the type and its base types, finds every declared instance field (public or not) whose type is assignable to UnityEventBase, and creates one with Activator.CreateInstance when the field is null. Fields that already hold a value stay as they are. The helper returns the target so it can be chained.

The setup needs a few extra pieces. The head region observer has no collider in the test player, so I add a SphereCollider with radius 0.2 to it; otherwise the water zone probably can't see the head at all. swimSustainTime goes to 1 second so breath runs out within a few dozen steps. The poison effect prefab gets its events filled by the new helper. Its initialState is set to Inactive so the Active/Inactive assertions start from a known state. A PlayerStatusEffects component is added to the core and given that prefab as its poisonEffectTemplate.

For the quick-time event, I start it with StartQuickTimeAction(1f, 0.2f) and assert MovementAllowed is false. Then I tap Interact in a bounded loop of at most 40 iterations, stopping as soon as InQuickTimeEvent clears, so a broken meter fails instead of hanging. Afterwards the event must be over and movement allowed again. For breath, a water box over the origin, with a SuffocationResetPosition pointing at a shore transform, should leave InWaterZone true and SustainPercentage below 0.6 after 30 steps. After 40 more steps the player should sit exactly at the shore. I compare positions through ToString, as the earlier test does, to avoid float noise.

Poison is checked where the player now stands. A poison-type box at the shore should make the effect found by ScreenSpaceEffectManager.FindScreenSpaceEffect report Active within 3 steps. Once the zone is deactivated, the effect should be Inactive again within 2 steps. This pins down both entering and leaving the zone, not just entering.

For the transformation, a Transformation asset uses a PlayerConfig with walkSpeed 2, key "frog", canCommunicate false, and a "Frog" appearance prefab. Applying it through a TransformationEmitter must set the key, clear CanCommunicate, and make player.Config the slow config. Forward input must then settle velocity.z at about 2. The thirdPersonModel's first child must be "Frog(Clone)". Applying the emitter a second time should toggle the form off. At that point Active must be false, speed must return to about 6 (which I take to be the default config's walk speed; I should confirm that), and the model must have no children. That proves both the config and the appearance are reverted.